The two loops that save a search list, one building a recent search and one building a saved favourite, name their loop variable `temp`. That name tells a reader nothing, and these loops read that variable on almost every line: for validation, for composing the recent-search name, for the document type, and for each stored criteria row. I want the variable to say what it holds, one search criterion from the caller's list, so the loops are easier to review and maintain. Behaviour must not change: the same rows, names, IDs and side effects as today.

Both loops walk `searchList` and work with the current element throughout. Each first checks that `SearchItem.FieldName`, `SearchCondition` and `SearchValue` are not empty strings. In the recent-search path it then fills `DisplayedSearchValue` from `SearchValue` when the former is null or empty, writing back into the caller's object. On the first valid entry it creates the `RecentSearch` with a name built from the entity type, field, condition and displayed value. While `count` is below 4 it appends further criteria to that name. For every valid entry it adds a `SearchCriteria` row. The favourite path follows the same shape. It uses `newFavoriteName` for the name and takes `DocumentType` from the first valid criterion's `EntityType`.

The problem is only the name `temp`. It suggests something scratch or throwaway. The element is really the core object of the loop, and it is even mutated for the caller through `DisplayedSearchValue`. The existing comments already call these "criterion", for example "the caller's criterion" and "the first valid criterion". So `criterion` matches the language the file already uses. I prefer it to `item`, which is vague, and to `searchCriteria`, which would clash with the `SearchCriteria` entity type created in the same block and with `newSearchCriteria`.

I am deliberately keeping this to a rename. I could also pull the shared validation and the `SearchCriteria` construction into a helper, since both loops repeat them. That would change structure beyond what is being asked, and it is a larger review surface. Any subtle difference, such as recent searches mutating `DisplayedSearchValue` while favourites do not, could get blurred. The rename leaves every expression identical apart from the identifier. String concatenation order, the `count == 0` and `count < 4` branches, the `Guid.NewGuid()` calls and the `AddObject` calls all stay as they are.

For edge cases, I need to make sure `criterion` does not shadow or collide with any other local in these methods. That includes lambda parameters further down and any field or parameter with that name. The rest of the method bodies still need a look for that. Because `foreach` variables are scoped to the loop, the two loops can both use the name without conflict. I also have to rename every use inside each loop body. A missed `temp` would not compile once the declaration changes, so the compiler catches omissions. Nothing outside these loops refers to the variable, so no other file needs touching.

The comments inside the loops already say "criterion", so they stay accurate and need no edits. The inline remark "Only add 4 criterion to the Recent Search Name" keeps its wording. I am not fixing its grammar here, so that the change stays limited to the variable name.

Tests should confirm that the behaviour is unchanged. Saving a recent search with several valid criteria should still produce a name prefixed by the first criterion's entity type, with later criteria appended while `count` is under 4. An entry with an empty `DisplayedSearchValue` should come back from the call with it set to `SearchValue`. A list where nothing passes validation should create no criteria rows. For favourites, a test should pin the document type to the first valid criterion and check that each valid criterion yields one `SearchCriteria` row. Each row should carry the field, condition, value and data type of its criterion. If such tests already exist, they should pass untouched.